When the sync client misses an update from the host, the replica stays out of step with no way to recover until someone rejoins by hand. The client should catch up on its own after a skipped update. After a fresh snapshot, updates queued before it must not be mistaken for a gap.

Today, once the connection is established, the replica can probably notice that an incoming update skips a sequence number, and it raises GapDetected. Nothing in SyncClientService listens for that event, so the client keeps running on stale state. The handshake already has what recovery needs: the hello carries the last seen sequence, and the welcome's Resume tells whether the host sent missing deltas or a whole new snapshot. So the simplest path is to react to GapDetected by aborting _socket. The existing reconnect loop in RunAsync then says hello again and gets caught up. I'd rather reuse that than invent a separate resend request in the protocol.

The catch is on the welcome path. If Resume isn't "delta", the host sends a snapshot. Any updates already queued in the replica from before would then look like a gap and trigger another abort. So the replica has to be reset first whenever the resume isn't a delta. I still need to confirm that Replica.Reset exists, or add it, and that aborting a socket that is null or already closed is harmless. Tests should cover two things: a skipped sequence causes a reconnect that ends in a consistent replica, and a snapshot resume does not loop on reconnects.